When a bound field's SQL type text is mapped to a .NET type for the grid's source column, the call goes through a converter method name that no longer matches the conversion helper's current naming. Columns should still get CLR types, not strings, for computed totals and typed cells.

In this loop each row of tab_Ddbind adds a column to talvefenDataGridView_Enter1 and a matching column to nxy_DataSource. The source column's name comes from nxy_Mc. Its type comes from nxy_Lx, which is parsed by talvefenSqlTypeString2SqlType and then passed to nxySqlType2CsharpType. The converter helpers are probably being renamed to the talvefen prefix as part of a wider rename. If so, the old nxy-prefixed name no longer resolves, and this call site has to follow. I am keeping the same two-step conversion and only switching to talvefenSqlType2CsharpType. Inlining a separate type map here would split the conversion logic and is not the aim.

Other callers of the old name, elsewhere in this file or in other files, still need a look. A test should load a binding table with a numeric nxy_Lx. It should then check that the matching DataColumn's DataType is the numeric CLR type and not string. The column name should still equal the trimmed nxy_Mc.